The "Total profit after expenses" line in the sales profit report subtracts every non-deleted expense in the date range. It ignores the report's currency and user filters, even though the sales side of the same row honours them. When a user filters by currency or cashier, the net profit comes out wrong. The expense deduction should respect the same currency and user filters as the sales figures.

The "Total profit after expenses" row computes sales profit from tbl_inventory NV. That part is already narrowed by NV_Currency, NV_User and NV_Warehouse as well as the date range. It then subtracts an uncorrelated subquery on tbl_expenditure_mst aliased EX, and that subquery filters only on deleted = 0 and expenditure_date BETWEEN @FromDate AND @ToDate. So a report run for one currency or one user still deducts all expenses, which mixes currencies and users into a single figure. The fix is to add the currency and user conditions inside the subquery. I'm assuming XP_Currency and XP_User are filter fragments built elsewhere in this method, written against an alias XP, the way the NV_ fragments target NV. That is why I'm renaming the subquery alias from EX to XP. I need to confirm those variables exist, reference XP, and fall back to an always-true condition when no filter is chosen, as the NV ones probably do.

I'm not adding a warehouse filter, because expenses probably have no warehouse column; that needs a quick look. I'm also not moving the expense total into a separate query, since the subquery sits inside an existing UNION ALL row. A test should run the report with a specific currency and user and check that only matching expenses are subtracted. An unfiltered run should return the same total as today.